When installation finishes, the setup wizard jumps straight to the success screen, so the user is never asked for their name and email to activate the product. The final step should collect them first. The product comparison dialog should also open the setup's own version.

In btnInstallProductsClick, when installation completes, the else branch sets InstallationProgerssViewModel.Current.CurrentStep to 4 and makes MainViewModel.Current.CurrentView a new InstallationSuccess. That leaves no room to register the user. I'll keep step 4 as it is but point CurrentView at an Activation view. That view probably binds to ActivationEntity and decides itself when to move on to the success screen. I'd rather do that than add a separate click handler here, because the view model only swaps views and shouldn't hold form logic. Whether Activation actually navigates to InstallationSuccess still needs a look.

btnCompareProductsClick builds TechGenieSetup.ProductComparision. I'll switch it to Comparision, which is probably a window in this project. It must expose ShowDialog. Tests should pin ActivationEntity's rules. A blank or whitespace UserName gives "UserName is required". A malformed email gives "Please enter valid Email". An email already in use reports "already in use". A valid name and email pass with null errors.